Reading a numeric value with GetDouble or GetFloat breaks on machines set to a locale that uses a comma as the decimal separator. A stored "1.5" then parses to the wrong number or throws. Numbers should read the same on every machine, whatever the system culture.

Right now GetDouble and GetFloat return 0 when the name is missing. Otherwise they cast r.value to string and call double.Parse or float.Parse with no format provider. That means parsing follows the current thread culture. The doc comment on GetDouble even says so. In a culture such as German or French, "1.5" is read with a comma as the decimal mark, so the dot is taken as a group separator or rejected, and the value comes out wrong or throws. The stored text is probably written in invariant form by MiniJSON or similar code, though the writer side still needs a look to confirm that.

I pass CultureInfo.InvariantCulture to both Parse calls and update the comment to match. That means adding the System.Globalization using. I keep Parse rather than switching to TryParse, so non-numeric text still throws. The behaviour for a missing name also stays the same. A test should set the thread culture to de-DE and check that GetDouble and GetFloat read "1.5" as 1.5.